The test helpers in this file use placeholder local names like r1 and r2 for forms, controls, buttons, bitmaps and deadlines. In Tick, Find, Click, Paint and Wait you have to trace each variable back to see what it holds. That makes the helpers hard to read and easy to misuse when someone extends them. The rest of the framework is being moved to descriptive r-prefixed names, so these helpers should use names that say what each local holds. Behaviour must stay exactly as it is, because UI tests rely on these helpers.

The file holds the test-driving helpers. Tick walks Application.OpenForms, skips forms that are invisible or that _Match rejects, and runs _Step on the first match. It sets Done and stops _Timer on success. It throws a TimeoutException naming the form's type once DateTime.Now passes _Deadline. It catches any exception into _Error, stops the timer and closes the form, then returns after handling that one form. Find recurses through child controls. Click looks up a visible, enabled button by text and calls PerformClick, or throws when none matches. Paint calls DrawToBitmap into a new bitmap the size of the control. Wait pumps Application.DoEvents until a computed end time. All of this works. The only problem is that every local is called r1 or r2, which says nothing about its role. In Find, r2 is even reused for both the direct cast and the recursive result.

The same renaming is happening elsewhere in the project, for example in ControlsRefresh, MandatoryControl_EnabledChanged and ImageCollectionGet. I'll follow that convention: keep the r prefix and append a noun. That gives rForm, rChild, rFound, rButton, rBitmap and rEnd. An alternative would be a deeper restructure, such as splitting Find's reuse of one variable into two locals or turning Find into LINQ. I'm not doing that. Keeping the body line for line and only swapping identifiers means the change can be checked by eye, and it can't shift when the recursion returns. Reusing rFound for both the cast and the recursive result is fine once the name says "a match found so far".

The edge cases are mostly about not changing semantics by accident. In Tick the foreach still iterates over a ToList copy, so the form's Close inside the catch can't disturb enumeration. The early return after the first matching form stays. The timeout message must keep its exact text, "Gave up on " plus the type name. In Click the lambda parameter b is already short and local to the predicate, so I leave it. In Wait, rEnd is computed once before the loop, same as before.

Nothing outside this file depends on these names, since they are locals. Parameter names like aParent, aMatch, aText and aMilliseconds stay as they are, so callers using named arguments are unaffected. Other test files doing the same rename, such as the FormShow helper, are independent edits.

No new test is needed beyond the existing UI suite, but it has to keep passing. In particular Find should still return the first depth-first match, Click should still throw InvalidOperationException with the same message when no button matches, and Tick should still stop on success, record errors and close the failing form. A compile pass guards against a missed occurrence, since any leftover r1 would no longer resolve.